The kraken spawn-placement code in KrakenBot picks a spot on a ring around the target, and it uses the local names `re`, `timer` and `col`. These names are hard to follow. `timer` is not a time: it counts sampling attempts. `re` is the ring radius that grows after the rules relax. `col` is the candidate spawn position. Please give these locals names that say what they hold, so the retry-and-relax logic is easier to read and safer to change. The spawn behaviour must stay exactly the same: same tries, same thresholds, same final position.

The placement loop samples a random unit direction and builds a candidate point from the target's position plus that direction scaled by `re * distanceRadius`. It then tests the block at that point, testing only that block for a mini kraken and the block plus its adjacent blocks for a large one. After ten attempts it sets `relax`. From then on `re` grows by 20 each pass when a block was found, or goes back to `area.radius` when it wasn't. At the end the kraken is moved to the last candidate and turned toward the hero. The logic is sound, but `timer`, `re` and `col` hide what they are. `timer` in particular suggests elapsed time when it is an attempt counter, and `col` suggests a collision or colour.

I'll rename them to `tries`, `ringRadius` and `spot`. That covers every use: the declarations, the recomputation of the candidate inside the loop, the two `GetBlock` calls, the `tries >= 10` checks (the mini-kraken fallback and the relax block), the increment, and the final `transform.position` assignment. The names I'm choosing also fit the existing comment about the ring growing after ten tries. I'm not restructuring the loop, for example pulling the block tests into helper methods, because this task is only about readability, and a pure rename keeps the risk at zero. No other file refers to these locals, so nothing else needs to change.

Behaviour has to stay identical. The `>= 10` comparisons, the +20 growth, the reset to `area.radius` when `startBlock` is null, and the `position.y` term in the offset vector all stay as they are. A test could fix a random seed and a map, then check that the chosen spawn position and the number of iterations match before and after the rename. It should cover both the mini and the large kraken paths.